Template expressions that evaluate to a boolean currently overwrite the whole output string and stop any other expressions in it from being processed. There is also no way to negate a value with a leading "!", as in "!$flag". Boolean results should be substituted in place, and negation should work.

Right now, when an expression result parses as a boolean, the loop over matches sets strValue to "true" or "false" and breaks. That drops all surrounding text and leaves every later tag in the string unevaluated. Numeric results, by contrast, go through TagUtil.TagsReplace on the current match, and booleans should behave the same way: replace just m and continue. To support negation, I strip a leading "!" before the "$" variable check and remember it in a flag, then invert b when writing the result. Because I trim before removing the "!", an input like "! $x" still leaves a string that starts with "$" once trimmed. The flag only affects the boolean path, since a numeric result has no meaning under "!".

The expression evaluator also needs attention. When an expression has no operator, it currently builds a single-element array containing an empty string, which probably ends up as false. After variable substitution, a bare "!$flag" reduces to just "true" or "false", so that unary case should return whether the trimmed expression equals "true". Tests should check that "!$x" inverts the value, that text and other tags around a boolean expression survive, and that a bare "true" or "false" evaluates correctly.